When login is refused with error type "8" (too many logins), the Login_MaxLogin message shows the wrong maximum. The number comes from leftover data of an earlier reply, not from this one. The message should show the limit the server actually sent with the refusal.

In the ErrType "8" branch, the maximum is read with PubF.ArrayNum(PubF.gArr, vI). But this reply was parsed into vArry, not gArr, and vI is still 0 at that point. So the number shown is whatever sits at index 0 of gArr from some earlier parse. Other handlers, such as Result_HorseInfo and Result_RecordBuyHorse, refill gArr with their own data, so that value can be anything. There are two mistakes here: the wrong array and the wrong index. Going by the reply layout, the maximum follows the reason code.

The fix reads from vArry and steps vI past the reason code before reading. I keep the existing vI += 1 after the read so the cursor stays consistent for anything that might follow. Re-parsing into gArr instead would clobber shared state, so I avoid it. A test should feed a type-8 reply with a known maximum after the code, while gArr holds an unrelated number. It should then check that the message carries the reply's value.